When I save a menu over an existing file and answer Cancel to the "overwrite?" prompt, the file is overwritten anyway. Cancelling should leave the existing file untouched. Only OK should write, and only OK should go on to reload for a pending "new".

In MenuList, when FileHelper.ExitFile(savePath) is true, MessageBox.DisplayBox shows the overwrite prompt with OnSaveEnd as its callback. The prompt does not block, so execution falls through to OnSaveEnd(MessageResult.OK) straight away, and the write happens whatever the user later picks. The fix is to return after showing the prompt and do the follow-up work inside the callback. The callback passes the answer to OnSaveEnd. On OK with saveNew set, it reloads the active scene through SceneController.JumpToScene. Otherwise it clears saveNew and isNewClick so a cancelled save doesn't leave a pending "new". I still need to check that the reload path after the direct OnSaveEnd call matches this behaviour.

For the test, I save over an existing file once more, having first replaced its contents with a marker string. Then I answer Cancel through MessageBox/Cancel and assert the file still holds the marker.